The main menu window's login and retry handlers still use the old name for a successful login result and cannot find the error panel type after the panels were reorganised. This breaks the build. The window should compile again and behave exactly as before.

Today, both login handlers in this window await a result, call RefreshWindow, and compare it with ELoginResult.Successful. Any other result shows ErrorPanel through PanelsService with the "ErrorPopUp.TryAgainLater" text. The enum's success member is probably now called Success. ErrorPanel probably now sits in LORNEREX.Runtime.UI.Panels, since several other files gain that same using. If so, this file no longer compiles. I could keep an obsolete alias named Successful on the enum, but that leaves two names for one state. It is cleaner to update the callers. I will also fix the comment so it names the member the code actually checks.

Logic stays the same. Only a success skips the error panel and, in the first handler, goes on to send the success event. The attempt event is still sent before the await. I still need to find any other uses of Successful. A test should show that a failed login opens the error panel and a successful one does not.